Tapping the agree button on a row in the friend-request list does not reliably accept the request: the answer handed to the relation logic probably does not read as acceptance. Agreeing should accept that row's request the same way confirming through a message box does.

OnAgree takes the ReqInfo that RefreshImplement bound to the button's parent row. It passes that request to RoleRelation.Instance.OnAnswerFriendRequest with Dlg_MessageBox.MessageBoxReturn.OK, then calls Adjust. Friend requests are moving onto RoleRelation, with MakeRelation protocol messages and confirmation boxes. So OnAnswerFriendRequest probably treats Yes, not OK, as agreement, and I still need to check that in its body. I could widen the handler to accept OK as well. But that would blur what each result means for every other caller. The smaller fix is to have the button send Yes, the same result a confirmation box would give, and update the doc comment to say so.

When the row item is null, nothing happens, and that stays the same. A test should check that tapping agree on a bound request row leads to the request being accepted rather than ignored or refused, and that Adjust still runs afterward.